Opening the NPC shop (default or trade-sale) or the auction buy view from the NPC talker can hand the new screen the wrong background manager, probably a cleared one. When new dialog info arrives, the option list keeps the scroll position of the previous dialog. Accepting a faction quest from an NPC goes through the generic quest-accept request, not the faction-credit accept flow. Each sub-screen should get the talker's live background manager, every new dialog should show its options from the top, and faction quests should be accepted through the faction-credit path.

In the NPC talker, the default shop, trade-sale shop and auction-buy entry points all share one shape. They play the hide-panel process, and in its completion callback they call Pause(), then read this.m_backgroundManager into a local and pass it to the next UI task. Because the read comes after Pause(), the value handed over is whatever Pause() leaves behind. Pausing a task probably releases or resets its background manager, so the shop or auction screen may get null or a stale manager. I'll take the local copy before Pause() in all three places. This is better than changing Pause() itself, because other callers rely on what it does, and grabbing the reference first is a small, local change. The auction path also captures m_mainUIIntent and onEnd after Pause(). I'll leave those where they are, but they deserve a look if Pause() turns out to touch the intent too.

When the dialog data task finishes, the code sets m_currentDialogInfo and starts the update pipeline. m_currentOptionTopIndex is never touched there, so a new dialog opens with the previous dialog's top option index. That can scroll past the new, possibly shorter, option list. Resetting it to 0 right where the dialog info is replaced, before StartUpdatePipeLine(), means every new dialog shows its options from the top. I'm not resetting it inside the pipeline, because the pipeline probably also runs on ordinary refreshes, where the position should be kept.

For faction quests, the else branch calls QuestUtilHelper.SendQuestAcceptNetReq with a bool callback. Faction quests should go through SendFactionCreditQuestAcceptReq, which calls back with (int result, int instId). Switching methods changes the lambda's signature. I still need to check how the body uses result: any check that treated it as a bool has to become an integer result check. I'll also look at whether instId should be passed on to ShowFactionQuestAcceptDialog.

A test should open the shop from the talker and confirm the shop task gets a non-null manager equal to the talker's. It should load two dialogs one after the other, scrolling the first, and confirm the second starts at option index 0. It should also accept a faction quest and confirm the faction-credit request is sent and the accept dialog opens.